In the touch handling for the coin popup and the rating thank-you popup, each tap-to-close check converts the touch position to a world point through several throwaway locals. These include an unused `touch` and a redundant copy of the position. That makes the two blocks noisy and harder to read. I'd like them simplified so each check reads clearly, with tap-to-close behaviour exactly as it is now.

Right now each of the two blocks has the same shape. It guards on `Input.touchCount == 1` and on the popup's first child being active. It then reads `Input.touches[0]` into `touch`, which is never used. It reads the position again into `pos`, copies that into `touchPos`, converts it with `Camera.main.ScreenToWorldPoint` into `wp`, and compares the child's `BoxCollider2D` against `Physics2D.OverlapPoint(wp)`. None of the intermediate variables carries meaning. `touch` is dead, and `pos`/`touchPos` are the same value twice. I'll collapse each block to a single `worldPoint` computed directly from `Input.touches[0].position` and pass that to `OverlapPoint`. The position is a Vector2 and `ScreenToWorldPoint` takes a Vector3, so the implicit conversion still gives z = 0, just as the old `touchPos` path did.

I'm not pulling the shared logic into a helper, even though the two blocks are near-duplicates. They differ only in the popup object and the coroutine, and a simple local cleanup keeps the scope minimal. The existing comment about `OverlapPoint` returning a single collider, so an overlapping 2D collider can swallow the tap, stays as is. That behaviour isn't being changed here. Nothing else should need to change. A manual check is enough: a single tap on each popup's collider still starts `CoinClose` or `RatedClose`, and a tap elsewhere or a multi-touch still leaves the popup open.